The fixed-point comparisons in this file are hard to read. Range checks for units and buildings and the fixed-step loops for inertia damping and marketplace auto-scroll all compare values through one-letter helpers on XP. The same short names also appear in arithmetic calls nearby, so a reader cannot easily tell whether a call compares or adds, or whether a bound is inclusive. I want these checks to read plainly as "at least" and "at most" comparisons, with exactly the same behaviour, so that range and timing logic can be reviewed without guessing.

Several places in this file call XP.F or XP.E and treat the result as a boolean. The inertia and auto-scroll loops run `while` the accumulator is at least one step. This is what lets a 0.05 s accumulator with a 0.02 s step run two steps and keep the remainder. The spell-reach checks accept a unit when the squared offset `offset.H()` is within `reachSquared`. The building check compares the plain length `G()` with radius plus the building's value. The trouble is that the same names show up right beside them as arithmetic. `XP.E(radius, ((W)building).get_L())` builds the reach, and `XP.E(this.scrollAccumulator, a)` accumulates time. In the other nearby files, `XP.F(total, ...)` accumulates too. With a single letter I can't see the direction or the inclusiveness of a comparison at the call site.

I plan to route every comparison use through descriptively named XP members: one for greater-or-equal and one for less-or-equal. The arithmetic calls keep their current names. I'm not going to swap in inverted or strict comparisons, or rewrite these as native float comparisons. The whole point of XP is deterministic fixed-point math. Changing the operator semantics at the same time would mix a readability change with a behaviour change. So each new name has to mean exactly what the old call meant here. Greater-or-equal replaces F in the two accumulator loops. Less-or-equal replaces E in the three squared-reach checks and in the plain-length building check.

Boundaries are the main thing to preserve. Both loop conditions are inclusive, so an accumulator exactly equal to `step` must still run one iteration and leave zero. The reach checks are inclusive too, so a unit sitting exactly on the edge stays in range. The compound condition `unit.get_L().czq() && ...` keeps its short-circuit order. I also need to confirm that the new members really delegate to the same comparison the old calls performed, and don't reimplement it.

The same pattern appears in other files: the battle spell code, the warrior lookup that negates the check with `!`, and the nest/marketplace selection. Those need the same replacement so the old comparison spelling disappears entirely. After that, any remaining use of E or F should be arithmetic only, and the project still needs a search to confirm this. For tests, I'd pin the equality cases. An accumulator equal to the step should run exactly once. A unit at exactly `reachSquared` should be found. A building at exactly radius plus its value should qualify. Values just past each bound should be rejected or stop the loop.